The food table loader splits rows on the platform's newline, so the file parses differently depending on its line endings and the machine it runs on. On a "\n" platform, a "\r\n" file leaves stray "\r" characters that the split also breaks on. The rows should parse the same for "\r\n" and "\n" files on every platform.

Today the food loader replaces System.Environment.NewLine with "\r", trims '\r' from both ends, and splits on '\r'. That only folds line breaks that match the running platform. On a platform whose newline is "\n", a file saved with "\r\n" keeps its "\r" and then gets "\r" from the replace, so each break becomes "\r\r" and the split probably yields an empty row between every real one. On a "\r\n" platform, a file with bare "\n" breaks is never split at all. The fix is to stop depending on Environment.NewLine. I first replace "\r\n" with "\r", then replace any remaining "\n" with "\r". The order matters, because doing "\n" first would turn "\r\n" into "\r\r". The Trim and Split stay as they are.

The same pattern appears in the talk, dungeon, skill and generic CSV loaders, so they get the identical replace. Other loaders probably still need a look. A test should feed "\r\n" and "\n" versions of the same file, plus a trailing newline, and check that the row count and contents match.